When the printer selection dialog is dismissed without choosing a printer, the whole background print worker shuts down, so later print requests are never handled. A raw print that fails is also reported as a success. Dismissing the dialog should cancel only that print and its batch. A failed send should be reported as a failure.

Today the raw print path calls GetSelectedPrinter. If no printer comes back, it cancels cancelSource, which its own comment says belongs to the whole worker and also ends the background loop. One dismissed dialog therefore kills every print after it. It then invokes CancelCallback and returns PrintResult.Canceled. After that it calls RawPrinterHelper.SendStringToPrinter and returns Succeeded regardless of the outcome. The helper drops the result of SendBytesToPrinter, and it runs SuccessCallback in a finally block, so a failed send reports only success, and a send that throws reports failure and then success.

I'll stop cancelling the worker's token. CancelCallback and the Canceled result are enough to stop this print and the rest of its batch. Whether the later items of that batch really stop depends on how the caller handles Canceled, and that still needs a look. I'll make the helper return a bool: it stops at the first failed job, invokes exactly one of the success or failure callbacks, and this method maps the result to Succeeded or Failed.

Tests should check three things. After a dismissed dialog the worker still handles the next print. A failed send gives Failed and only the failure callback. A failure partway through a batch skips the remaining strings.